Two problems show up in this utility code. Loading cookies fails when the cookie file is read-only or is already held open by another process. Repeated HTTP requests that get error answers start to stall, because the connections behind those error responses are never released.

When cookies are loaded, the file is opened with File.Open(file, FileMode.Open). That overload asks for read-write access, even though the stream only feeds a StreamReader that calls ReadToEnd. As a result a read-only cookie file throws, and so does a file that another handle has open for reading. The fix is to ask for FileAccess.Read explicitly. I leave the sharing mode alone, since reading is all this code needs.

In the two request paths, response2 is probably the error response taken from a WebException. When it comes back, the code sets ret to -1 and does nothing else with it. That response keeps its connection until it is closed, so after enough failures the per-host connection limit is probably exhausted and later requests hang. I close response2 right after the status check, guarded by a null check, because an error may arrive with no response attached. A using block would not fit neatly, since response2 is assigned inside the existing branches. A test should repeat failing requests past the connection limit and confirm that no request hangs. It should also load cookies from a read-only file.